Several test classes in the CDR test project each carry their own copy of the same setup code: a helper that adds a component of a moniker with property values, and the steps that create a Building application together with its application record. The copies have already begun to drift from one another. I want the applicant rule tests, and the other classes with the same setup, to share one definition so a fix made once reaches every test, with the tests checking what they check today.

Right now ApplicantRuleTests has a private Make helper. It creates a component with ServerApplication.NewComponent, sets each name/value pair, asserts on each SetProperty and on Add, and returns the component. NewApplication uses Make to create an ApplicationType with the given RespAccountHolder. It uses Make again for the BuildingApplication. It then adds a Welririx.CDR.Application record keyed to that building application, links the two, and updates. The billing and payment test classes hold near-identical copies of this work. I am moving all of them onto a shared static Setup class, which offers Make and AddApplication(user, type, state, account). Each class then reaches these through a using static directive instead of defining its own.

In this class only Make's private definition goes. NewApplication keeps building the application type with Make and then calls AddApplication(user, type). The state and account stay at their default of 0, so the shared helper skips them, which matches what the old code set. The shared helper differs a little. It also sets an ApplicationNumber from a shared counter, and it reports the Result text when the application record's Add fails. I expect neither to affect the applicant rules, but I should run the rule tests to confirm. No new test is needed. The existing applicant rule tests should pass unchanged, which shows the shared setup builds the same application and record they relied on.